The GraphControl's mark context menu is confusing to work with. Its single "Remove Mark" item is a field called toolStripMenuItem1, its click handler is toolStripMenuItem1_Click, and the menu's Name property says "graphControlContextMenu", the same as the other context menu on the control. Anyone reading or debugging this code cannot tell which menu or item they are looking at. The mark menu and its item should carry names that say what they are. This is a naming cleanup only: the user-facing "Remove Mark" behaviour must stay exactly the same.

Right now the control has two ContextMenuStrips. graphControlContextMenu holds setMarkToolStripMenuItem, and markContextMenu holds a single item. That single item is declared as toolStripMenuItem1. Its Name is "toolStripMenuItem1", its text is "Remove Mark", and its Click is wired to toolStripMenuItem1_Click. When MarkN > -1, that handler acts on the current mark. markContextMenu also has its Name set to "graphControlContextMenu", probably copied from the first menu. So two components carry the same Name string, which is misleading wherever the Name is inspected.

The plan is to rename the field to removeMarkToolStripMenuItem and its handler to removeMarkToolStripMenuItem_Click. Both the Name string and the designer comment follow the field. markContextMenu's Name becomes "markContextMenu". This follows the pattern setMarkToolStripMenuItem already sets, rather than inventing a new scheme. Size, Text, the Items.AddRange membership and the handler body all stay untouched, so behaviour is unchanged.

The rename has to be consistent everywhere. The field declaration, the instantiation in InitializeComponent, the AddRange call, the property assignments, the event subscription and the method definition all need the new name. If I miss one, the build fails, which at least makes mistakes visible. I still need to search the rest of the project for any other reference to toolStripMenuItem1 or toolStripMenuItem1_Click, such as code that enables the item or attaches the handler in another place. I also need to check whether anything looks up a menu by the Name "graphControlContextMenu" and would now get a different menu. Any resource or designer data tied to the old name needs checking too.

There is no new logic to test. A useful check is that right-clicking a mark still shows "Remove Mark" and that clicking it still removes the selected mark when MarkN > -1. It should also do nothing when no mark is selected. If any UI test reaches these components by Name, it should assert the new names "markContextMenu" and "removeMarkToolStripMenuItem".